The routines that split a session into TPO letter periods are hard to read. Their local variables have generic names such as dateTime, timeSpan, current, zero, num, array and a redundant array2 alias. None of these say what they hold: a session start, a letter's start or end offset, a letter size, or a running letter index. This makes the boundary logic slow to review and easy to break. The goal is to give these locals descriptive names so the code reads as what it does, with exactly the same results, sizes, indices and exception messages as today.

Today GetTPOStart takes the session start from sessionOfDay.GetSessionStartDateTime(time) and walks the sorted keys of sessionOfDay._tpoIndexList. Each key is the cumulative offset at which a letter period ends. The loop keeps the previous key as the current letter's start. At the first key where session start plus key is greater than or equal to time, it sets tpoSize to the key minus the previous key, reads tpoLetterIndex from the list, and returns session start plus the previous key. The second method splits tpoSizeInMinutes on commas and adds each size in minutes to a running end offset. It stores each end offset with an incrementing index and stops once the offset reaches sessionLength. If the listed sizes don't cover the session, it keeps adding the last size until they do. The logic is sound, but the names hide it. "zero" is a running offset that is no longer zero after the first step. "timeSpan" means a letter start in one method and a letter size in the other. "current" is really a letter end.

I want to rename, not restructure, so the behaviour stays fixed. In GetTPOStart the names become sessionStart, letterStart and letterEnd. In the builder they become letterEnd, letterSize, letterIndex and sizes. The pointless array2 copy goes away and the foreach iterates sizes directly. I'm keeping the explicit enumerator and the manual tpoLetterIndex increment even though a foreach would be tidier. tpoLetterIndex is also left as a side effect when the exception path is reached, and I don't want to change that here.

Some details have to survive the renames. letterSize must stay declared outside the foreach, because the trailing while loop reuses the last parsed size to pad the session. The comparison must stay ">=", so a time exactly on a letter boundary still maps to the earlier letter. The exception text must keep its format string and argument order, now passing sessionStart. Nothing outside these two methods references the locals, so no other code needs to change. The _tpoIndexList field, the parameters and the out parameters keep their names.

A test should pin the mapping for a few size strings. One case is a single size repeated to fill a session. Another is a mixed list that ends before sessionLength, so the padding path runs. A third is a list whose running total passes sessionLength partway through, so the break fires. For each case it should check the start time, tpoSize and tpoLetterIndex returned for times inside a letter and exactly on a boundary. It should also check that an out-of-range time still throws the same message.